The PDF merge panel in pdfconverter.ConvertPanels fails as soon as it is created, because registering its FunctionType dependency property fails. The panel should open normally, with FunctionType starting at a sensible default value, so users can reach the merge feature at all.

PDFMergePanel registers FunctionTypeProperty with typeof(ConvertFunctionType) and a PropertyMetadata whose default is null. ConvertFunctionType is probably an enum or other value type. WPF checks the default against the property type, and null is not a valid value for a non-nullable value type. Registration then throws inside the static field initializer, so the panel's type initializer fails and any attempt to build the panel probably fails with it. ParentWindowOfPDFMerge is typed MainWindow, a reference type, so its null default is fine and stays as it is.

I'll use default(ConvertFunctionType) as the default. It fits the declared type exactly and means the enum's zero value or a zeroed struct. Making the property nullable would ripple into every consumer that reads FunctionType. Hard-coding a specific member would guess at intent. If ConvertFunctionType turns out to be a reference type, default() is still null, so nothing breaks. Other panels may register the property the same way and need a look. A test should construct PDFMergePanel without an exception and check that FunctionType equals default(ConvertFunctionType) before anything sets it.